The limit job test sets up a gold-backed limit and authorises it, but never records insurance cover for the gold security. Extend the test so the limit also gets a premium slab for that cover, and confirm the slab saves and reads back correctly.

In LimitJobTests the test inserts a limit, checks that DrawingPower is 54000, and passes authorisation through bLimitAccount.Pass. It then reloads the account through bAccounts to check the drawing power on the account master. Nothing exercises the insurance slab record for the security backing the limit. So a limit can pass this test with no premium slab at all, and the insert and read path of bInsuranceSlabDetails stays untested in this flow.

I am adding the slab straight after authorisation and before the account reload. That way it hangs off an authorised limit, the way a real job would add it. The slab is keyed on branch, account, limit number 1, security code 1 and security serial 1, with a SlabAmount of 60000 for the gold cover. Reading it back through a fresh bInsuranceSlabDetails instance with GetRecord tests the stored row rather than the in-memory object. The key order GetRecord expects probably needs checking against its signature. The test should pin down that the insert succeeds, that the lookup by that key finds the row, and that 60000 comes back. The later drawing-power assertion should stay the same.